The mirrored-parameter write option is confusing. "Both" doesn't say it only applies when a block has a mirror, and "MirroredParameterCommit" suggests a commit that callers actually do separately. Callers need one clearly named option, MirrorToBothWhenAvailable, so they pick the right behaviour.

Right now the WriteMemoryBlocks interface method and its implementation default mirroredParameterOption to MirroredParameterOption.Both. In the switch, that case adds every location of the block key, so the same data goes to each copy. The tone and voice indicator classes pass MirroredParameterOption.MirroredParameterCommit to ParameterAccess.WriteValues, then call CommitWrites or CommitWritesAsync themselves. So the "Commit" in that name describes nothing the option does. I'm folding this into a single descriptive member, MirrorToBothWhenAvailable, rather than adding a third alias beside the old ones. An alias would leave callers still choosing between names that look different.

Because this is a rename, every use has to move together: the interface default, the implementation default, the switch case and each indicator call site. Any other uses in the project still need a search. While in the indicator files I'll drop the using directives that are no longer needed. A test should check that the default for WriteMemoryBlocks still writes to every mirrored location of a block key. The indicator setters should still write and then commit.